The special modes window's tabs show no title text. The rune dungeon's single tab and the growth dungeon's seven day tabs should read the mode's title ("Rune Dungeon", "Growth Dungeon"), so players can tell which mode a tab belongs to.

TabButton keeps a _labelTitle, but nothing ever sets it. Its other setters, such as SetObjectParent and SetBlockButtonLocalText, are private methods. That pattern suggests callers reach them by name, probably through SendMessage, the same way OnPress is sent. So the special modes window can send a title string in the same way. I'm adding a private SetTitle(string) that writes the text into _labelTitle.text. I'm not making the label public for the window to poke at directly, because that would break the tab's message-driven pattern. I'll also update the class summary to mention the title.

The window's side still needs a look: it has to send SetTitle to each tab it creates, with the mode's title. Tests should pin down that the rune mode's one tab reads "Rune Dungeon" and that all seven growth tabs read "Growth Dungeon". The growth tabs are the day tabs, and the test exercises the ones that aren't today's as well.